The plugins each report connection state with their own names (CONNECTION_STATUS_CONNECTED, ConnectedAndIdle, CONNECTED, and so on). They also log at levels that do not match the shared logger's level names. The host now expects one shared set of connection status values, UnInitialised, Active and Undefined, and one shared set of logging levels. The Transbank Standard engine management class still uses the old status names, so it no longer lines up with the other plugins. It should report the same meanings through the shared values. Its routine status-change message should go to the trace level instead of information, so normal logs stay quiet.

Right now EAManagement starts with connectionStatus set to CONNECTION_STATUS_DISCONNECTED. After DAL.Open() it reports CONNECTION_STATUS_CONNECTED on success and CONNECTION_ERROR on failure. In TerminateAsync it reports disconnected on both the normal and the exception path. When GetConnectionStatusAsync hits an exception it raises and returns CONNECTION_ERROR. OnConnectionStatusChanged only logs and invokes ConnectionStatusChanged when the status differs from the stored one, and it logs at INFORMATION.

The other plugins are moving to a common ConnectionStatus with UnInitialised, Active and Undefined. VivaCY, Velletix and GooglePay are all being mapped onto those same three values. The old Transbank names will probably not exist any more, so this file has to follow. I map disconnected to UnInitialised, connected to Active, and error to Undefined. That keeps the meaning each call site had. I could have introduced a separate error value, but the shared set has none, and the other plugins already map their error states to Undefined. Staying consistent matters more here.

The constructor's starting value needs care. Before, the field started as disconnected, so an early disconnected report was swallowed as a repeat. With the mapping it now starts as UnInitialised, and a TerminateAsync before init still produces no event, so that behaviour is kept. The catch path in TerminateAsync still leaves DAL set. That is outside this task and stays as it is. Both the status reported and the return value in the GetConnectionStatusAsync catch block must use Undefined, so callers see the same thing the event says. I am also moving the status-change log from INFORMATION to TRACE, in line with the other plugins that send routine messages to TRACE. I still need to check the rest of the file, and any Transbank tests, for leftover uses of the old enum names.

A test should check four things. A freshly built EAManagement followed by TerminateAsync raises no ConnectionStatusChanged. A successful open raises Active once, and a failed open raises Undefined. An exception inside GetConnectionStatusAsync both raises and returns Undefined. Repeating the same status must not raise the event twice.